When a sentence test ends, the level-complete popup appears over the dashboard, but in the test scene nothing closes it when the user clicks elsewhere, as it would in the app. The first-lesson test also fakes a first-time trial user by wiping an existing trial user's sessions. A click should dismiss the popup, and the first-lesson case should use a seeded user that really is new.

Right now the scene builder creates LevelComplete inactive, and nothing hides it again once the lesson's end shows it. The EndLesson test only checks that the level text appears, that the dashboard toggle is on, that lesson_in_progress is cleared, and that the error list is empty. I am giving the popup the same click-to-dismiss behaviour as other popups in the scene builder. In the test I click Controller/mainScreen/Dashboard after the popup appears and assert that the LevelComplete object is inactive. The existing checks on the toggle, the server field and the empty error list stay after that click, so they also show that dismissing the popup does not undo the return to the dashboard.

FirstLesson_PopupAndFirstTimeEnd currently runs with "trial" (uid 1) and first empties that user's sessions so the lesson counts as a first one. Editing seed data inside one test hides what a fresh trial user looks like, and it can disagree with other tests that expect uid 1's history. I am switching that case to "starter" (uid 4) and dropping the sessions reset. I still set first_run to 1. I need to confirm the seed really has uid 4 as a trial user with no sessions. The summary now says the lesson ends on either the first-time screen or the trial's offer. The "newbie" non-trial case stays unchanged.